Loading the plugin makes AutoCAD scan every type in the assembly for commands. We want registration limited to the classes that actually define commands, so loading is faster and clearer. Existing-ground surfaces also need to stay available between commands within a session.

Right now no class in the assembly is marked with a command-class attribute, so AutoCAD probably reflects over every type to find CommandMethod entries. As I understand AutoCAD, once even one CommandClass attribute exists, only the listed types are searched. That makes this all-or-nothing. Here I mark acad_cmd and psm_commands_test, and every other file that holds commands needs its own attribute: psm_ribbon.acad_cmd, acad_cmd_console, psm_cv, panel_commands, BackgroundProcess.Commands, milevo.psm_cmd and psm_commands. Any class I miss would quietly lose its commands, so I still need to check the whole project for CommandMethod usages.

For the session storage, I add a static source_data holder with a List<psm_surface_model> ExistTrg, next to psm_surface_model. A static field is the simplest choice here. It stays null until a command fills it, so callers must check for null. A test should load the assembly and confirm every command still registers, and it should confirm that ExistTrg keeps its value from one command to the next.